In the training manager's initialization, the local variables that build the ground layer mask have misleading names: the mask for P_Ground is called "walls", and the terrain masks carry "wallsTerrainSolver"/"groundTerrainSolver" names that don't match the P_SandTerrain and P_GroundTerrain layers they hold. Likewise, the line parameter of insertNodeInPoint is an unclear abbreviation. Readers have to decode each name against its layer or type. The names should say what they hold, with no change in behaviour.

Initialize builds groundLayerMask by shifting 1 by the layer index of three physics material layers (P_Ground, P_SandTerrain, P_GroundTerrain) and OR-ing them together. The locals are named walls, wallsTerrainSolver and groundTerrainSolver. That contradicts the comment just below, which says the result covers ground, sand terrain and ground terrain. Someone reading "walls" would assume wall geometry is part of the ground check, which it isn't. I want each local named after the layer it masks: groundMask, sandTerrainMask, groundTerrainMask. Then the OR expression reads the same way the comment does.

insertNodeInPoint takes a CircuitLineController named frc. It isn't clear what that abbreviation stands for. The class already keeps these controllers in _lines, so I'll call the parameter "line". The body stays the same: when no scene item is selected, it turns editionStatus on, calls the controller's insertNodeInPoint with the clicked point, and turns editionStatus off again.

Both renames are local. One touches locals inside a method, the other a parameter, so no callers need to change. The one thing worth checking is whether any caller passes the argument by name as frc: in C# a named argument would break when the parameter is renamed. That's probably not the case, but a project-wide search settles it. I'm leaving the mask arithmetic and the edit-status toggling alone on purpose, so no new test is needed. Existing ground-detection and node-insertion behaviour should simply keep working, and a successful compile confirms nothing referenced the old names.